The prop spawning code for terrain generation is hard to read and partly misleading. Helper methods that are called directly still take a parameter named like a Harmony-injected instance. One counter is called "consecutive" although it never resets. Another counter is incremented but never read. Locals in the raycast setup have names like p, num and vector2 that say nothing. I want these spawning paths to read clearly and honestly, with exactly the same spawn behaviour and random sequence as today, so the next person tuning spawn logic isn't misled.

SpawnNewBatched, CanBatch and SpawnNewStrict each take a PropSpawner parameter named __instance. That name tells a reader these are Harmony patch methods whose argument Harmony injects by name. As far as I can tell, they are helpers the real prefix calls with the spawner passed explicitly. Before I rename the parameter to spawner, I still need to confirm that none of the three is registered as a patch anywhere. If one is, Harmony would stop binding the argument once the name changes. PrepareRaycastCommands already uses spawner, so the rename also makes these helpers consistent with it.

The batched loop has two counters. maxConsecutiveFails goes up only when a whole batch places nothing, and it is never reset. It is a running count of failed batches, not a consecutive streak and not a maximum. It feeds the loop condition spawnedCount + maxConsecutiveFails < targetSpawnCount, so every empty batch lowers the effective target by one. totalConsecutiveFails goes up once per batch and nothing reads it. I'll delete the dead counter and rename the live one to failedBatches. The arithmetic stays as it is. Resetting the counter on a successful batch, to match the old name, would change how many props spawn, and that is not the goal here.

In the radial ray setup, p, normalized, num, vector2 and the offset names in the area setup are opaque. I'll rename them to center, direction, castSign, nearCutoff and spot. I'll also drop the intermediate vector2 and pass to - from straight into the RaycastCommand. The vector is identical, so maxDistance and the direction argument don't change. The one subtle risk is the order of UnityEngine.Random calls. Level generation is probably seeded, so reordering or merging any call would shift every later placement. The radial loop must keep its order: Random.value for the height offset, then onUnitSphere, then the three wiggle Range calls, then the Range(0, 1) for the cast sign. Renaming and inlining a pure subtraction leave that order intact. I'll also drop the redundant parentheses around the ternary.

Some things stay the way they are. Everything gated by the chance roll, the Random.Range count with its exclusive upper bound, and the reflection lookups for AllSpawnData, _deferredSteps, the spawn methods and SpawnDecor are untouched apart from the object they are called on. The same goes for the post-spawn behaviour split on DeferredStepTiming.BeforeAutoNavMeshBake. The warnings in the strict path build their text from the spawner's gameObject name exactly as before. Nearby patches for Looker and the stacking code have similar throwaway names like num, gameObject and item2, and I'll give those the same treatment so the folder reads consistently.

Since this is meant to be a pure rename, the risk is uneven: a missed reference fails to compile, which is easy to catch, while a Harmony name binding would only break at runtime. So beyond building, I'll search the project for references to these three methods and check how they are invoked.

A useful test fixes the Random seed and runs both spawning paths on the same spawner setup before and after. It should compare the spawned count, each prop's position and rotation, currentSpawns, and the number of deferred steps queued. The batched case needs a configuration where some batches place nothing. That pins down that failedBatches still lowers the target once per empty batch and is never reset. Another configuration should hit the attempt ceiling, so the loop exits the same way as before.